When a project file is opened, the address and subnet mask of the device the user picked can be lost, and probably the gateway too. The project carries no network settings, so after opening a project the device's address, mask and gateway should stay as they were. Otherwise the program loses track of the device it is connected to.

In the project-loading path, when the file's ModelNumber differs from the current one, the code calls InitialUserData, which probably resets CurrentIP, CurrentSubNet and DefaultNetGate. Only iCommunictionMode is saved and put back around that call. The model-mismatch path in the device dialog already keeps CurrentIP around InitialUserData, but not the mask or gateway. The project holds no network settings, so nothing from the file should touch them. I'll clone all three arrays before the model check and assign them back after it, on both branches. Restoring only inside the mismatch branch would also work, but restoring afterwards keeps the rule plain: opening a project never changes network state. I'll give the device dialog the same mask and gateway handling.

The test opens a device, writes 127.0.0.1 and 255.255.0.0 into the arrays, sets strfile, saves with SaveToFile, runs LoadProject, and deletes the temp file. It then checks that the address and mask are unchanged.